In PresentSpells, casting, recasting or ending a spell throws a NullReferenceException when nothing has subscribed to OnSpellStarted or OnSpellEnded. Spell bookkeeping should work whether or not any listener is attached, so the class can be used without wiring up handlers first.

Right now PresentSpells calls OnSpellStarted() directly after PlayerCast() and m_activeSpells.Add(newSpell) add a spell to m_activeSpells, and again for each spell in the recast loop. It calls OnSpellEnded() directly after RemoveAt(i) when a spell no longer HasOngoingEffects. Those are probably delegate or event fields. With no subscribers they are null, so each call throws. The throw after RemoveAt(i) is the worst case: the list has already changed, and the loop over the remaining spells stops partway.

I'll use the null-conditional ?.Invoke() at all four call sites. That keeps the existing fire points and order and needs no change to how the fields are declared. Another option is to initialize the delegates to an empty lambda, but then every declaration has to stay in sync, and a later assignment of null would break it again. Subscribers elsewhere still need a quick look, but they shouldn't need changes. A test should cast, tick expiry and recast on a fresh PresentSpells with no handlers and expect no exception, with m_activeSpells updated correctly. It should also check that attached handlers still fire once per start and once per end.